The ribbon code can add columns to a panel, but nothing builds the add-in's tab and panels from a table description. Startup needs a single call that creates or reuses the tab, lays out every panel's columns in order, and defers any unfinished button wiring for the module until Revit is idle, without failing when the tab already exists.

Today this class holds the Pendientes map of pending wiring per module, the _modulo key and AddColumn, which places one column of items on a panel. Nothing ties these together, so a caller has to create the tab and panels and decide about deferred wiring itself. I want one entry point that takes the application, the tab name, the list of ReportTable objects and the module key. It creates one panel per table named by Titulo and passes each of its Columnas to AddColumn in order. Revit's CreateRibbonTab throws if the tab already exists, which can happen when another add-in shares the tab. I catch only Autodesk.Revit.Exceptions.ArgumentException and reuse the tab, so any other failure still surfaces. A null module is normalised to an empty string because TryGetValue would throw on a null key.

The check for finished wiring treats a missing entry and an empty set the same way. If work is still pending, I subscribe OnIdling, guarded by _esperando so repeated builds attach the handler only once. I still need to confirm that OnIdling clears _esperando and unsubscribes once wiring completes. A test should pin down that an existing tab is reused, that panels and columns keep their order, that Idling is attached only when items are pending and never twice, and that a null module key is accepted.